The Protocol21 position parser crashes when the frame's time field has fewer than six characters, for example when it is empty before a fix. One short field should not throw away the whole frame. The location and the fields after the time should still parse, and the time should simply stay at midnight today.

Right now the parser sets Time to DateTime.Today. It then calls Substring(0,2), Substring(2,2) and Substring(4,2) on arr[2] and adds the hours, minutes and seconds. A string shorter than six characters makes Substring throw ArgumentOutOfRangeException. The existing comment even admits this. Because the exception happens before latitude, longitude and the later fields are read, the whole frame is lost. The related NMEA parsers face the same kind of failure, and for those I'm switching ParseExact to TryParseExact so a bad time leaves Time at its default.

Here the time is sliced by hand rather than parsed, so the simplest fix keeps that slicing and wraps it in a Length >= 6 check. Time is already set to today beforehand, so a short string leaves it at midnight, and I'll update the comment to say so. A string of six or more characters whose contents aren't digits still goes to ParseUtils.Str2Int, so how that behaves probably needs a look. Tests should cover three cases. An empty time field should give today at midnight with lat/lon still filled. A five-character time should do the same. A normal hhmmss value should give the expected time of day.